Each spume particle in WaterSpume should show as a full square, but only one triangle of each quad is visible. The other half is missing from any given side, so the spray looks like ragged triangles instead of textured squares.

The mesh builder gives each particle four vertices with UVs (0,0), (1,0), (1,1) and (0,1). It then emits triangles 0-1-2 and 2-0-3. Laid out in UV space, 0-1-2 runs counter-clockwise, but 2-0-3 runs clockwise. The two halves of every quad therefore face opposite ways. With back-face culling, one of them always drops out, so each quad shows as a single triangle. The comment claims the two triangles cover the quad, which is true only in position, not in facing.

I could make the material double-sided or turn off culling. That would hide the mismatch, but it costs fill rate and leaves any lighting that depends on normals inconsistent. The direct fix is to reorder the second triangle to 2-3-0, which winds the same way as 0-1-2 and still shares the diagonal from 2 to 0. I will update the comment to match. The index count per quad stays at six, so the buffer sizes don't change. A test should build the mesh for a few particles and check that both triangles of each quad have normals pointing the same way.